Closing a page whose style is slide does not slide it out. The close path teleports it to the right edge, raises it to the top and slides it back in to the middle, so the page stays visible. Closing should slide the page out instead, mirroring the way it slid in.

The slide coroutine takes an `on` flag, but it ignores the flag in its setup. Every call moves the rect to `rect.rect.width` on x, makes it the last sibling and sets the canvas alpha to 1. It then animates from there to a zero `targetPos`. Opening works with this. Closing runs the same slide-in again, so the page ends up centred. I could write a separate slide-out coroutine, but the lerp loop is the same in both directions. Only the start and end points differ, so I will branch on `on` inside the existing method instead.

When opening, it keeps the reposition, sibling raise and alpha, and it targets zero. When closing, it starts from the current anchoredPosition and targets the width. Alpha has to stay 1 while the page moves and should drop to 0 only after the loop ends. I still need to check what the end of the coroutine does for `on == false`. A test should open a slide page and check x is 0. It should then close it and check that x is strictly between 0 and the width mid-slide with alpha still 1. At the end, x should equal the width and alpha should be 0.